In the cutscene code of PlotPanel, the callback that fades the eye effect out and then ends the cutscene is named as if it were about a "face" rather than a fade. The misleading name makes the cutscene flow harder to follow and maintain. Its name should describe what it actually does.

Inside PlotPanel, after removing the existing TweenAlpha from EyeFx, the code waits one second with Utils.DoNextSecs and then calls FaceEyeCb. Its summary says the eye effect fades from 1 to 0 over 2 seconds and then ends the cutscene, and the body adds a fresh TweenAlpha with Style.Once to instance.EyeFx. Nothing in it relates to a face. "Face" is probably a typo for "Fade", and the name hides the method's purpose.

I'll rename the method to FadeEyeCb and update the one call site in the DoNextSecs lambda. The method is private by default, so other classes can't call it directly. I still need to search the project for the string "FaceEyeCb" in case it is invoked by name through SendMessage, Invoke or an inspector-wired event, since those wouldn't fail at compile time. The behavior stays the same, so there is nothing new to test beyond checking that the eye fade still runs and the cutscene still ends.